Three small faults need fixing, each pinned by a test. An update check throws when the server's release is not a version, such as "beta"; it should simply report no update. A plugin container built straight from a class type throws when asked its version, because no assembly is set; it should report the class's assembly version. And an observable collection created on a thread without a synchronization context drops change notifications when it is modified from a thread that has one; those events must still reach subscribers.

Today UpdateAvailable builds new Version(release) directly, so any release string Version cannot parse throws out of a property getter. Version.TryParse combined with the comparison fixes that without changing the ordering, so "1.10" is still newer than 1.9. PluginVersion falls back to Assembily.GetName().Version, but only the path and assembly overloads of loadPlugin set Assembily. A container built from a type alone therefore fails with a null reference. Falling back to _PluginClassType.Assembly when Assembily is null is the natural source, and it matches what the plugin really ships in. I will update the comments in both getters so they describe the new behaviour.

AsyncObservableCollection captures SynchronizationContext.Current at construction, and that is null on a plain thread. The branches that would Send to that context then do nothing, so CollectionChanged, PropertyChanged and the preview-remove event are probably lost whenever the caller is on a different context. Each of those paths needs an else branch that raises on the calling thread. My tests check three things: a "beta" release reports no update, a PluginContainer built from an unversioned type returns its assembly version, and a collection made on a context-less thread reports Add then Remove when it is changed under a fresh context.